Several identifiers across the game scripts are misspelled: a default-time field, a fade parameter, a list of child transforms, a loading callback and a title-screen click handler. These typos make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

ProjectReferences exposes a public static float named defaultTIme, with a stray capital I. It is the fallback passed to SaveManager.Load when maxTime is loaded, and Upgrades reads it in three places: to reset maxTime when it exceeds 500, to compute currentTimeUpgrade, and in the price-step check. Because it is public and static, renaming it to defaultTime breaks every caller unless they change together. So I update Upgrades alongside it and search the project for any other uses.

The other typos are each contained in one file. There is maxAplpa in PopupManager, childrens in RoadObstacle, and PerformClickActionsTItleScreen, which TitleScreenManager subscribes and unsubscribes by name. The riskiest rename is BeginLoadinInterfaceProcess in LoadingScript. iTween calls it through a string argument, so the method name and that string must match exactly or the loading transition silently stalls. A check should confirm the project compiles and that the loading tween still reaches its callback.